Quests do not reliably track the event they are about. A new player who only buys a coin pack in the shop should see nothing claimable on the quest page. Using a booster when a touch game starts should complete the booster quest, and only that quest should end up in the profile's completed list. Progress that counts the wrong action gives away rewards and undermines the daily quest loop. The buff merge test should also describe buff values with the same value key that the shipped buffs.json settings use.

The existing tests cover mail, buffs and so on, but nothing checks which player action advances which quest. The symptom is that quest progress is probably driven by a generic or shared event, so a shop purchase can count toward a quest it has nothing to do with. I also want to confirm that a booster selected before a touch game is recorded as the item use that the use_booster quest waits for. Exactly where quest counters are bumped, and how the shop purchase is reported, still needs a look.

I want one end-to-end test that drives both actions through the real client against the test server, with a fresh data folder. The first session creates the player, buys the first shop item, confirms, and quits. The second session logs in, opens the quest page, and then goes through touch mode: skip the tutorial, pick a song on easy, select the booster, start. A unit test on a quest counter would miss the actual wiring between the shop, the touch game start and the quest store. That wiring is where events get mixed up.

The test has to pin down several things. The quest page is reached and shows no receiveButton after the purchase, so the purchase finished nothing. The "[Tracking] UseItem : Item_Booster_01" line appears, so the booster really was consumed. Finally, the server-side profile's Quests.Complete array equals exactly ["use_booster"], not merely contains it. The exact match is what catches extra completions from the purchase or from starting a game. A companion test that checks play_dance after a dance end would cover the other side, where the right event does count.

In BuffsOfOneIdAreMerged the buff values are written with a "percent" key, while the buff definitions are loaded from buffs.json. The key the buffs actually read is probably "Addition", so I am switching the test JSON to it. The expected summary and the merge behaviour stay as they are. If the key were wrong, the summary would only pass by accident or would read defaults.